Two tests, TheScanButtonStartsScanningAndAgainStopsIt and a longer test that clicks mpOkButton first, each repeat the same steps. Both press the tool bar's Scan button, check that the form is running, press it again and check that it stopped. The copies can drift apart. Each test should state that expectation once, in the same way.

Today each test reaches into the form for mpVxScanToolBar by reflection with Field, presses mpScanButton through Press, and pumps Application.DoEvents. It then asserts GuiState.Running, and after a second press and another DoEvents it asserts GuiState.Stopped. That sequence is written twice, once in the plain test and once inside the try block after mpOkButton is clicked and the form updated. I want that sequence in the shared test base class, next to Press and Keep, as a protected static helper that takes the VxScanForm. I won't put it inside Open(), because the second caller has its own form that it has already driven through other dialogs.

In the base class I can't rely on the bare GuiState that the callers use, so I qualify it as ConfigurationGuiForm.GuiState. That is probably the same enum, but it needs a check. The callers shrink to one call each. Their behaviour and assertions stay the same, so the existing tests remain the proof. Nothing new needs testing.